When calculation fails on an empty or non-numeric text box, the mechanical design calculation shows its own modal message box and returns normally. A caller that starts the calculation from code cannot tell that it failed and carries on. The parse failure should reach the caller instead, and the result labels should still stay unchanged.

Today GetBtCalculateClicked calls GetMechDesignCalc, which parses the thirteen text boxes with the current culture. If that throws FormatException, the method catches it, shows a MessageBox titled PRINOTRAConst.Error1 and returns. The caller sees a normal return. I want to drop the try/catch and call GetMechDesignCalc directly so the exception propagates. I'm not switching to a bool result or TryParse, because that changes the signature and every caller. The labels still stay untouched: parsing throws before CalcMechDesign runs and before the rounding and label writes.

One edge case is that GetMechDesignCalc may already have copied some fields before the failing box. The fields are then mixed, but nothing displays them, and the next successful call re-reads every box. The sibling form's GetBtCalculateClicked around PresetMechanicalDetails gets the same treatment. The save form's up-front factor check goes too, so failures surface where the parsing happens. Both doc comments need rewording. Callers, especially the Calculate button handler, still need a look for where the exception is now handled. A test should feed an empty box and check three things: FormatException escapes GetBtCalculateClicked, no dialog appears, and the result labels keep their previous text.